During multi-threaded transfers, the progress monitor restarts a worker whose Progress is still 0 even while that worker is still connecting. This puts a second task on the same part while the first is still running. A thread should be restarted only after its previous attempt has actually ended. This prevents duplicate work and keeps the restart counts meaningful.

Both monitor loops, the direct one and the relay one, decide to restart a part when progressDict[idx].Status is 1 or progressDict[idx].Progress is 0. The existing comment already admits the flaw. A thread that is still connecting, or still sending its first chunk, reports Progress 0, so it gets a second task for the same part while the first one is alive. The two tasks then race on the same part. The spurious restarts also count toward the 50-restart limit. In the direct path that limit cancels the whole transfer, and in the relay path it skips the thread.

The fix is to require tasks[idx].IsCompleted in addition to the existing condition, in both loops. I could instead add a timeout or a separate "connecting" status, but that would need changes to the workers. Checking whether the task is completed relies only on state the monitor already holds. One edge case is a worker that hangs forever with Progress 0. It will no longer be restarted, so any timeout has to come from elsewhere, and that still needs checking. A test should show that a slow-connecting worker gets exactly one task, and that a failed or finished-at-zero worker still gets restarted.